The ResultStatus enum has several names for the same outcome: success is written ResultSucceeded in some places and Succeeded in others, and failure is ResultFailed or Failed. Callers cannot tell which to use or compare against. I want one consistent set of k-prefixed names for ok, fail and invalid input, matching the project's other enums, used everywhere.

In this room array class, sort starts its result at ResultStatus.ResultFailed. getAllRooms returns Invalid when given a null ElementArray, and otherwise clears it, appends each room's Element and returns ResultSucceeded. Other data classes return Failed and Succeeded for the same meanings. Other enums here already use a k prefix, such as EProperty.kLevel. I move every ResultStatus use onto kOk, kFail and kInvalidInput. I could keep the old names as aliases with the same values, but that keeps several spellings alive, which is the problem I am fixing. So I rename outright and let the compiler find every leftover.

The risky cases are equality checks, such as the getPropertyValue(...) == ResultSucceeded tests in the sub-room data. I still need to check whether Failed and ResultFailed, or Succeeded and ResultSucceeded, ever had different numeric values, because merging them would change such comparisons. I should also look for anything that stores these values as strings or ints. A test should confirm three things. getAllRooms with null returns kInvalidInput. With a valid array it returns kOk and holds only room elements. sort still reports kFail on the paths where it failed before.